In the backstage resources, the endpoint connect command and the database user password reset command are handed out as a brand-new instance every time the property is read. So anything in the class that later checks HasErrors or IsWorking is looking at a fresh, idle command, not the one that actually ran. Progress and error state are lost, and the UI cannot tell whether a connect or password reset is still running or failed. Each property should keep returning the same command so its state can be observed.

Right now the getters for ExecuteEndpointEntryViewConnectCommand and ExecutePasswordResetCommand each build and return a new AsyncBackgroundCommand on every read. The existing comment on the connect command already states the consequence. HasErrors and IsWorking are read elsewhere in this class, and they come from a fresh instance rather than the one that executed. A binding that reads the property once and executes it holds one object. Any later read of the property to inspect state gets another object that has never run, so it reports no work and no errors.

The fix is to cache each command in a private static field and initialize it lazily with ??= inside the getter. Every read then returns the same instance, and its state reflects the actual execution. I am using a static field because the properties appear to be static; the fields must match that, and the handlers passed in have to be reachable from a static context as they already are. Building the commands in a static constructor would also work. The lazy form keeps each field next to its property and leaves the handler, completed and predicate wiring unchanged. ??= is not thread-safe, but these getters are probably only hit from the UI thread. At worst an extra instance gets created and returned to its caller, while the field keeps only one of them.

I will update the connect command's comment so it describes the new behavior. A test should read each property twice and assert reference equality. Ideally it should also execute the command and then confirm that IsWorking or HasErrors, read back through the property, reflects that run.